The fight hero's energy rules are written as bare numbers scattered through the class. These are the 150-energy special threshold, the 50 gained per normal attack and the 15 gained when hit, and 150 appears again in both energy bar fill calculations. Tuning the energy economy means hunting down every literal and hoping none is missed. The values should be defined once in the shared fight configuration so the threshold, gains and bar display stay consistent.

Right now FightHero hardcodes its energy numbers. Attack checks `CurEnergy >= 150 && !GetSilent()` to decide on the special. The normal-attack branch does `_CurEnergy += 50`. The damage path adds 15 to `CurEnergy`. The initial bar setup and `PlayEnergy` both divide by 150 to get the fill amount. The same 150 means two things, the special threshold and the full bar, and that only holds as long as someone edits both places together. The comments already say the bar is meant to be full exactly when the special is ready, so both should read one value.

I'll route these through FightUtil, which this class already uses for TriggerSkill and LookAttackHero. That makes it the natural shared home for fight tuning. The special threshold and bar divisor both go to one SkillEnergy value. The attack gain goes to AttEnergy and the hit gain goes to AddEnergy. I'm adding these fields to FightUtil at the same time. Hero and HeroDes are being switched to a Consts class in the same pass. I'm leaving FightHero on FightUtil rather than pulling it over, since the two probably stay separate paths. Whether they should share one set of numbers still needs a look.

Behaviour must not change. The comparison stays `>=`, the attack gain still goes to `_CurEnergy` with no clamp, the hit gain still goes through the `CurEnergy` property, and the fill math keeps the float conversion so it doesn't become integer division. A test should check that the special fires at exactly SkillEnergy and not one below. It should also check a normal attack adds AttEnergy, a hit adds AddEnergy, and the bar reads 1.0 at the threshold.